Sending a sale to the external database has three faults. If one of the numbering queries that run after the transaction opens fails, the transaction is left open and never rolled back. Each detail row is written with a hard-coded 1 in two places where the shop's own root values belong, so the rows point to the wrong shop on any non-default setup. The optional copy written to tm_commands always carries shop mask '1' and server mask '10', not the configured masks. A failed sale should roll back cleanly, and every row should carry this shop's own identifiers.

Right now the method opens `transaction` on `connectionExternal` and then runs the max()+1 numbering queries through `GetScalarOnV6`, ending with the `headerAutonumber` query, before the `try` starts. The code's own comment admits that if one of those queries throws, the catch never runs and the transaction is not rolled back there. The catch exists to roll back on failure, so these queries should sit under it too. The simplest fix is to open the `try` right after `BeginTransaction()` and leave the catch as it is, rather than adding a second try around the numbering block. I will rewrite the comment so it says the queries are now covered by the rollback. I still need to confirm that the catch and any finally do not assume state that is only set later in the try, and that they handle a transaction with no commands run yet.

The detail insert has a separate fault. After `{headerNumber}` it writes the literals `1 , 1` into the next two value slots. Those slots are probably the header's column and workstation reference, which pair with `headerNumber` the same way `colRoot`/`wsRoot` pair with `documentNumber`. They only come out right when the shop's roots happen to be 1. I will use `{colRoot}` and `{wsRoot}` there. Before I do, I should check the column list in the insert to make sure those two positions really are the header's col/ws fields and not some flag that is meant to be a constant 1.

The third fault is in the `InsertCopyInTmCommands` branch. The copy of the command is inserted with TM_SHOPMASK '1' and TM_SERVERMASK '10', while the BEGIN/END markers use the `tm_ShopMask` and `tm_ServerMask` fields. A copy that carries different masks from its markers will probably be routed differently, so it should use the same fields, still quoted the way the literals were. The swap of `'` for `|` stays as it is.

Tests should check three things. First, a failure in any numbering query, including the first one, ends with the transaction rolled back and nothing committed. Second, detail rows carry the configured roots when those roots are not 1. Third, with the copy option on, the tm_commands copy row has the same masks as the BEGIN/END markers. An empty-table run should still number headers from 1.